The test helper that answers modal dialogs closes every dialog by setting its DialogResult directly. For message boxes that is fine, but for input boxes and the file dialog it skips the dialog's own accept button, so the dialog is not accepted the way a user would accept it. Because of this, the open-project tests keep their own copy of the dialog-answering loop. One helper should handle all cases: message boxes get their answer or OK, other dialogs are accepted through their accept button, and explicit DialogResult answers still apply.

Right now the timer in Dialogos looks at every modal open form and reads the private msgbox_text field. If the field is there, it records the text in Resultado.Mensajes. It then dequeues the next answer, or uses DialogResult.OK if none is left. A String answer is typed into the dialog's first TextBox and turned into OK. Every dialog is then closed by assigning Dialogo.DialogResult. That assignment never runs the accept button's Click handler. Any dialog that does its work in that handler is closed without doing it. The open-file test works around this with its own timer that calls PerformClick on AcceptButton for non-message dialogs.

I will split the handling into three cases. A message box still records its text and gets the answer, or OK, as its DialogResult. Any other dialog given an explicit DialogResult, such as Cancel, is closed with it directly. Otherwise, a String answer is typed into the text box first, and then the dialog's AcceptButton is clicked. With no answer left, the accept button is clicked with the dialog as it stands. This is closer to what a user does than setting OK, and it lets AbrirProyectoTests.Abrir call Dialogos.Responder and read .Mensajes instead of carrying its own loop.

There are edge cases. A non-message dialog with no AcceptButton would fail at PerformClick, so I should check that every such dialog in the program has one. A String answer given to a message box would be assigned to DialogResult, so queued answers for message boxes must stay DialogResult values. Tests should check three things: an input box receives typed text through its accept button, Abrir still returns the message texts, and a Cancel answer still closes a dialog with Cancel.